Every engine-driven test class (the PvE, PvP, progress and meta job tests) saves and restores the launch-screen settings and resets the loading stage in its own way, and each carries its own copies of the frame-stepping and panel lookup helpers. This is duplicated and inconsistent. For example, one class sets the stage to the enum default while another sets Begin, and the port is restored by hand in only one test. A test that forgets a setting leaks state into the next test in the shared engine collection. The wanted outcome is that every engine test gets the same clean starting state and the same helpers, with no per-class bookkeeping.

PveJobTests captures OffLine, NoCheckVersion and CloseGuide in fields and writes them back in Dispose, alongside the PvE-specific SkipPve, IsAIStart and CanOpenAI. It also has a private Frames loop over EngineLoop.Step. The sibling classes repeat this pattern with small differences. Some also keep ServerId or ClientVersion, and one resets LoadingController.m_current_stage while another does not. The base EngineTest is where every test's setup and Dispose already run, so it is the natural owner. It will capture OffLine, NoCheckVersion, CloseGuide, ServerId, ClientVersion and ServerPort at construction. Its Dispose will restore them and put the loading stage back to Begin. It will also offer Frames and Panel as protected helpers.

In this class that means I drop the three shared fields, their restores and the local Frames. I keep only SkipPve, IsAIStart, CanOpenAI and the timeScale reset, which belong to PvE alone. Dispose must still call base.Dispose last. Existing calls to Frames should now resolve to the inherited helper, but that needs a check. A good test runs an offline PvE test and then an online one, and confirms that the second starts from the original settings.